This command's opening checks still use the plugin's older login, edit-flag, Edit-button and MetPad pending-delete members, while the other commands are moving to one shared set of plugin state. The command should use the same precheck, suspend-flag, panel-enable and "still editing" check as the rest. That keeps it building and keeps all commands behaving alike.

Right now RunCommand first tests IfBrariRexLoginBtnClicked and calls ShowLoginMessage when it is false. It then clears ifEditStarted and re-enables m_UserControl.EditButton. Only after that does it read MetPadSettings.IsDeletePending and refuse with "The previous operation has not been completed." The plugin's state is being regrouped, and the sibling commands are getting the same treatment. So this file has to switch to CheckLicense() with Preview(), IsSuspended, m_UserControl.Parent.Enabled and CurrentDocumentSettings.CurrentlyEditing. I'm doing a one-for-one swap rather than pulling the precheck into a shared helper, because the neighbouring commands keep the block inline and I want them all shaped the same.

I keep the order as it is, so the flag and the control are still reset before the pending check even when that check fails. That matches the existing comment, although the comment's "Edit button" wording probably needs a look now that the parent control is enabled instead. The message text and the Failure results stay the same. A test should pin two things. When the first check fails, the command returns Failure and does not touch IsSuspended. When CurrentlyEditing is true, it shows the message and returns Failure, yet IsSuspended is already False and Parent is enabled.